The ARM status grid shows wrong PFC values for CAN message 0x001. Signal value 1 reads "正向关机" instead of "正向开机", and the PFC run state and relay state come out swapped or always "断开". The decoded PFC rows need to be correct, and a test should guard them.

The 0x001 decoder takes PFC_Run_Status from bit 3 of byte 2 and PFC_Switch_Status from the high nibble. Those two are swapped. The run state lives in the high nibble and the relay in bit 3. On top of that, the relay check shifts PFC_Switch_Status right by 3 again before comparing it with 0. Since that field can now only be 0 or 1, the shift always yields 0, so row 4 would always read "断开". Separately, the PFC_Sinal_Status == 1 branch writes "正向关机" where it should write "正向开机". I'm fixing the masks and the comparison at the source rather than adjusting the display side. While there, the 0x206 handler writes byte 6–7 into OBCDebugACVolL2 instead of OBCDebugACCurL3. That probably deserves its own test.

The existing test sends byte 2 as 0. All-zero bits can't tell the swapped fields apart, so the bug slipped past it. I'll send 0x29 instead. Its low three bits give signal 1, bit 3 gives the relay as 1, and the high nibble gives run state 2. That should pin row 2 to "正向开机", row 3 to "正向软起" and row 4 to "闭合". Because each field is nonzero and distinct, any swap or wrong shift fails.